After a task's reward is claimed, the game waits before giving the next task. During that wait the claimed task is still live. Playing keeps adding to its count, and once the goal is reached again the reward button can be tapped and pays a second time. Restarting the game makes it worse: the saved task comes back as if never claimed, unless it was a leftover tutorial step. A claimed task should pay exactly once. Until the next task arrives it should neither count nor pay, and this must hold across restarts.

When a reward is claimed, TaskControl stores the current time in _Date_LastTime, writes it under _KEY_DATE and saves at once. From then until a new task is set up, nothing marks the task as spent. _Int_Index still points at it, so every Count_ method (Count_Scratch, Count_Money, Count_Cat and the others) keeps adding to _Double_Count while its index matches. The reward can be earned again. On startup only two cases send the game back into Wait(): an index of -1, or a tutorial index in the range from 100 up to but not including 200 once tutorial 3 is finished. An ordinary claimed task such as index 2 reloads with a live reward.

The root cause is that the "claimed, waiting for the next one" state exists only as a running coroutine. It is not persisted in a form the rest of the class checks. The claim already saves _KEY_DATE, so the cheapest reliable marker is the presence of that key. I will add a small GetIsWaiting that checks PlayerPrefs.HasKey(_KEY_DATE). Startup can then wait when the index is -1 or when that key exists. The tutorial special case in the old condition was a narrower form of the same idea. A tutorial step claimed before the game closed has the key as well, so it is probably covered too. I'd still like to confirm that no other path writes _KEY_DATE.

For the marker to mean anything, it has to be cleared whenever a new task actually begins. The init path that chooses between a normal task and InitTutorial will delete the key once the new task is set. InitSpecialTask also starts a task, so it deletes the key there too. It also calls StopAllCoroutines so a pending Wait() cannot later overwrite the special task with a regular one. StopAllCoroutines stops every coroutine on this component, not just Wait(). I need to check that nothing else on TaskControl relies on a coroutine that must survive a special task.

Each Count_ method gets an extra condition that GetIsWaiting is false. I prefer this to, say, setting _Int_Index to a sentinel on claim. A sentinel would lose which task was shown, and other code probably reads _Int_Index. The compound checks in Count_Parttime and Count_FriendBuy need parentheses so the waiting guard applies to both indices. Separately, the random task setup resets _Int_Number but never _Double_Count, so a fresh task could inherit the previous count. Resetting _Double_Count there makes each new task start from zero.

After the claim I will also call SetCount, which pushes _Double_Count and _Double_GoalCount to _TaskView. That refreshes the view right away rather than leaving it in its pre-claim state. Whether the reward button's tappability comes from that view call or from elsewhere in TaskView still needs a look. The test expects the claimed reward to report "not tappable" during the wait.

A test should pin down the full cycle on one task. Load a save with the lucky cat task, index 2, with a goal of 2. Meet the cat twice and claim. Then trigger more cat events and confirm the reward is still not tappable. Restart from the same save and repeat, so the claimed state is shown to survive a reload. Ideally another test checks that a special task arriving mid-wait counts normally. It should also check that the count starts at zero once the next regular task arrives.